EnsureAllValidProductTables prunes and rewrites the shared product table caches. It is only serialized when it runs from InitializeCache, so a direct call can race with other cache readers and writers. Every call should be serialized against the cache, whoever the caller is.

Today EnsureAllValidProductTables works on ProductTableNamesCache without taking cacheLock. It selects rows whose ProductId is not in the loaded list and removes them. The existing comment says so plainly: only the call from InitializeCache runs under the lock. Any other caller walks the shared DataTable unprotected. DataTable is not safe for concurrent mutation, so a Select or row removal can interleave with other cache work and corrupt the cache or throw.

The fix is to wrap the method body, the whole try block, in lock (cacheLock). The alternative would be to make every caller take the lock, but that is easy to forget. The InitializeCache path already holds cacheLock. A C# lock is a reentrant Monitor, so the nested acquire on the same thread does not deadlock. I'll update the comment to say this. The early return for an empty or null list also runs under the lock, which is harmless. A test should call the method concurrently with InitializeCache or other cache operations and check that no exceptions occur and the cache ends up consistent. It should also check that calling it from InitializeCache still completes.